When an actor whose renderer already owns its material (for example a highlighted actor) fades in, the fade destroys that material when it finishes. The renderer should get its own material back intact after the fade, the same way shared materials are restored.

When a fade needs created materials, the code currently adds every entry of renderer.materials to createdMaterials, and FinishFade destroys them all. The assumption is that Renderer.materials copies every slot. That holds for shared materials, but not for a slot the renderer already owns, such as a material created earlier by a highlight through mr.material. That slot comes back as the same instance, and it is also what sharedMaterialsRecord holds as the renderer's original. So the fade destroys the very material it is meant to put back, and the renderer ends up with a dead material.

The fix is to filter instead of using AddRange. I keep a material only if it does not appear in sharedMaterialsRecord[renderer] (checked with System.Array.IndexOf) and is not already in createdMaterials. That second check also stops duplicates, which AddRange could add. Real copies still get destroyed, and an owned original is left alone for the restore. The test should take mr.material first, then run a fade to completion, and assert that the same material is non-null and is mr.sharedMaterial again.